Health issues across the project describe themselves with inconsistent vocabulary. One check reports "Normal", another "Good", another "Ok". Sources are called Physical, Machine, Database or ProtectorNet. Type names range from terse ("Disk") to inverted ("DeviceOnline" for a disconnect check). The device battery check uses its own set of names. We want every health issue, this one included, to use one shared set of status, source and type names. Consumers and settings lookups should then see a single consistent scheme, with no per-check special cases.

Today `DeviceBatteryPercent` reports itself as `HealthIssueType.HardwareDeviceBatteryPercent` with source `HealthIssueSource.Physical`. Its per-device evaluation returns `Critical`, `Warned` or `Normal`. When a percentage is available it compares against `settings.CriticalValue` and `settings.WarningValue`, skipping a threshold that is zero. When it is not, it maps the `BatteryStatus` enum: Unavailable or Unknown give Critical, Low gives Warned. The aggregate counts critical and warned devices, and returns the worst state with its count, or normal with zero.

The shared enums are being consolidated. The status names become `Critical`, `Warning` and `Healthy`. Sources become Server, Tenant and Partition, and types get descriptive names like `DeviceLowBattery` and `DeviceDisconnected`. The other checks are moving to this scheme at the same time, so this class has to follow or it stops compiling.

I am only renaming, not restructuring. The threshold comparisons (`<=` for battery), the zero-means-disabled rule and the counting stay exactly as they are. `Warned` maps to `Warning` and `Normal` maps to `Healthy`. The source becomes `Partition`, matching the disconnected-device checks. The settings lookup in this class, if it keys on the old type, needs a look. Stored settings or persisted values keyed on the old names probably need migrating elsewhere.

A test should pin down the tiers. A value at exactly the critical threshold is Critical, and a value at the warning threshold is Warning. Zero thresholds fall back to Healthy. The status-enum path still yields Critical for Unknown. The aggregate should report the critical count ahead of the warning count.